Local variable and parameter names in the screen manager are cryptic or misleading, which makes the screen-loading flow harder to follow than it needs to be. A found network manager is called `mnm`. `LoadScreen` takes a parameter named `menu` even though it is a key into the `Screens` table. In `LoadCoroutine`, the freshly instantiated screen is called `asset`, which reads as if it were the loaded resource itself. I want these renamed to say what they hold, with no change in behaviour, as part of a wider cleanup of unclear names across the UI screen code.

The screen manager is readable in outline but tripped up by its local names. When the current path is "Multiplayer_Server" or "Multiplayer_Client", it looks up any `MyNetworkManager`, stores it in `mnm`, and destroys its game object before calling `LoadScreen`. `LoadScreen(string menu)` checks `Screens.ContainsKey(menu)`, may disable other casters when `BlockAnotherInputs` is set, and starts `LoadCoroutine` with the mapped path. Inside the coroutine, `request.asset` is instantiated into a variable also named `asset`. That shadows the meaning of `request.asset` and makes lines like `asset.transform.parent = this.transform` look as if they act on the resource and not on the scene instance.

I'm choosing plain renames only. I'll use `networkManager`, `screenName` and `screenObject`. Nothing is restructured and no logic moves. The comments already describe the behaviour, and any change in ordering around parenting and restoring the local transform could shift layout. So the sequence of saving `oldScale` and `oldRotation`, setting the parent, zeroing `localPosition` and restoring the rest stays exactly as it is. `oldPosition` is captured and never used. I leave it alone, since removing it isn't a rename and belongs to a separate cleanup.

The main edge case is the `LoadScreen` parameter. Renaming a parameter is invisible to positional callers. A C# call site using a named argument `menu:` would break, though, so I should search for any before settling on `screenName`. Reflection or `SendMessage` callers use the method name, not the parameter name, so those are unaffected. The same cleanup goes through sibling classes. In `MainMenu`, `net` becomes `networkManager`, `ap` becomes `playList`, `ls` becomes `loadingScreen`, and `OnFInishFade` becomes `OnFinishFade`. In `LoadingScreen`, the `OnWTU*` callbacks become `OnWaitingToUser*`, and the tip locals are renamed. `UIScreen`, `CreditsScr` (whose `bool Start` field becomes `hasShown`) and `UIController` get the same treatment. Public method renames there need a check for inspector or animation-event bindings that refer to them by string.

There is no behavioural change for tests to pin down beyond what already holds. A useful check is that loading a known screen still parents it under the manager with zero local position and its own scale and rotation. Loading an unknown name should still be a silent no-op, and a leftover network manager should still be destroyed before a multiplayer screen loads.